In the contact-person form (FrmAnsprechpartner), the mouse pointer gives no feedback while an export or import runs. The form seems frozen, and users click again or think it has hung. The pointer should show a wait cursor for the whole operation and then return to what it was before.

Right now FrmAnsprechpartner never touches Me.Cursor during export or import, so a long run leaves the normal pointer on screen. I want a pair of helpers in their own region. One saves the current Me.Cursor into a ByRef parameter and sets Cursors.WaitCursor. The other restores the saved cursor only if it isn't Nothing, then clears it. Nothing then means "not waiting", and calling the end helper twice does no harm. That matters because the export and import handlers probably have several exit points plus error handling.

Storing the previous cursor is better than hard-coding Cursors.Default afterward, because a custom cursor survives. The handlers still need a look. The start call goes before the work, and the end call belongs in a Finally so an exception can't leave the hourglass up. A test should check that the cursor is restored after both a normal run and an exception, and that a second end call leaves it unchanged.